Two places in the PDF font code build a glyph subset of a TrueType face: the printed-fonts path and the CID font embedder. Each has its own near-identical routine for keeping used outlines plus their composite components, and each computes its own six-letter subset tag. The copies can drift apart, so a fix to composite handling or the loca/head rewrite has to be made twice, and the two paths risk naming the same subset differently. One shared subsetting and tagging routine should serve both paths, with no change to the font bytes or tag names either path produces.

Today PrintedFonts carries its own KeepGlyphs and a private Tag. The CID embedder has a Subset method that does the same work. KeepGlyphs takes the used glyph ids, drops any outside the face, and always adds glyph 0. It then walks composites with a stack, pushing a component only the first time it enters the wanted set, so shared components and cycles are visited once. After that it writes a new glyf with every kept outline padded to four bytes, and a long loca where each dropped glyph gets the next glyph's offset. The copied tables are cvt, fpgm, prep, hhea, hmtx and maxp. In the head table it sets indexToLocFormat to 1 at offset 50 and clears checkSumAdjustment at offset 8, then passes everything to SubsetFont.Write. Subset in the embedder does the same steps with slightly different spelling: a cast of U16 instead of S16, and direct byte stores instead of W16 for the loca format.

This is plain duplication, not a bug. Each copy has to parse component records the same way, and the size rule depends on flags 1, 8, 64 and 128 with a missing flag 32 ending the walk. If that is ever fixed in one copy only, the two embedding paths start producing different fonts. The tag has the same problem, since it is an FNV-style hash of the glyph set turned into six base-26 letters. The embedder calls its own Tag, which I expect to be a second copy, but I still need to check that it hashes identically before I fold it in.

SubsetFont is the natural home. It already owns Face and Write, and both callers already reach into it. I'll move the PrintedFonts version of KeepGlyphs and Tag there as internal static members. I'm choosing that version over the embedder's Subset because its comments explain the record layout, and because the two bodies behave the same, so neither caller's output should change. I could instead have one caller invoke the other's method, but that would tie the CID embedder to PrintedFonts, which is the wrong direction of dependency.

Moving the code means SubsetFont needs S16, U16, W16 and W32. I still need to look at whether it already has them with matching signatures, and add them if it doesn't. In PrintedFonts, W16 and W32 lose their only callers, so they go. U16, U32 and S16 stay, since they are probably still used by other parsing in that class. Finish switches to SubsetFont.Tag and SubsetFont.KeepGlyphs. The embedder switches its name builder and its FontParts construction to the same pair, and its Subset method and, if now unused, its own Tag and W32 helpers get deleted. The head handling differs slightly: the embedder used a null-forgiving Table call, and the moved code does not, so I need to watch for a nullable warning.

Edge cases stay as they were. Ids that are negative or at least Glyphs are dropped. Component ids at or past Glyphs are ignored. A glyph shorter than 10 bytes or with a non-negative contour count pulls in nothing more. The record walk stops when fewer than four bytes remain in the glyph. Glyph 0 is always present both in the subset and in the set passed to Tag, because both callers already add it.

A test should build a subset from a face with composite glyphs through both callers and check that the font bytes and tags are identical for the same glyph set. It should confirm that components not in the input set are present in the output, and that dropped glyphs have zero length in loca. It should also check that head reads long loca format with checkSumAdjustment cleared, and that the tag depends only on the set, not on the order glyphs were added.